Choosing a filter strip in the equalizer view's combo box has no effect on the EQ graphs, which keep showing a different strip, so the graph and the picker drift apart. The graphs should follow whichever strip is selected. Separately, focusing an IIR filter item should reliably select it.

SelectedFilter is a dependency property on EqualizerView registered with only a null default, so nothing reacts when the combo box changes it. The config's graph view model has a selectedStrip that the EQ graphs draw from, and it is never updated from here. I'll register a change callback that takes the view's DataContext as a Config and, when it isn't null, assigns the new value to config.graphicVMBase.selectedStrip. If the DataContext isn't a Config yet, the callback does nothing, so a selection made before the context is set is probably not pushed later; that is worth checking. A test should confirm that setting SelectedFilter updates selectedStrip, and that a null value clears it.

In IIRFilterView_GotFocus the sender is cast with `as IirFilterView`, which gives null, and then a NullReferenceException, when some other element raises the event. Casting to FrameworkElement and reading DataContext works for any element hosting the filter. The graphics-side change that moves OnIsDirty subscriptions along with _eqFilter probably goes with this, keeping redraws tied to the current filter.